The download start and completion handlers copy fields into throwaway locals just before they log. They copy the log function, the addon and the Info level into locals named clo, addon and item, and then pass those locals straight on. The start handler also keeps a result variable, either3, that exists only to be returned. This noise makes the logging branches harder to read than they need to be. I want the handlers to read directly from their fields and return the bound result directly. Behaviour must not change at all: same log text, same level, same telemetry, same result.

Both handlers in this file branch on trackAction. In the non-tracking branch of the completion handler, the code copies this.logFunction into clo, this.addon into addon and Utilities.LogLevel.Info into item. It builds a "%s: %s" formatter and calls InvokeFast with those three locals and the formatted string. The formatted string is the enum's ToString followed by this.manifestUrl. The start handler does the same, and it also declares either3 ahead of the branch, assigns it from either.Bind(...) and then returns it.

None of these locals does any work. Each is read exactly once, in the call that follows its assignment. Nothing between the assignment and the use could change the underlying field, and none of them is captured or reused. They are plain temporaries. The same pattern shows up in sibling code elsewhere in the project: the other download handlers, a telemetry call that stages telemetryFunction and SetAppstateValue, and option values copied into a second variable before .Value is read. So I plan to clean those up in the same pass to keep the style consistent.

One alternative would be to pull the shared "format, then log at Info" sequence into a helper. The two handlers differ only in the enum case (DownloadStart or DownloadComplete) and the curry-function class (FirstArgCurryFunction or FirstArgCurryFunction2), so a helper is tempting. But that would be a structural change with its own risk. The goal here is only readability with identical behaviour, so I am inlining the temporaries and leaving the formatter construction and the InvokeFast call shape exactly as they are. I am also keeping the func local for the PrintFormatToString result, because the expression is long and naming it helps.

Evaluation order is the one subtle point. Today the field reads for logFunction and addon, and the Info constant, happen before PrintFormatToString runs. After inlining, they are evaluated as arguments to InvokeFast, which is after func has been built. Reading a field and loading an enum constant have no side effects, and PrintFormatToString does not touch these fields. So the reordering cannot be observed. It would matter only if something could change logFunction or addon in between, and in this handler the fields are only read. The return path is a similar case: dropping either3 leaves only one path, the Bind call and the return, and the result is unchanged.

The comments next to these calls describe the log text ("DownloadStart: <manifestUrl>" and "DownloadComplete: <manifestUrl>") and the failure mapping to FailureServiceTagCsv with the detail "downloading". All of that stays true, so the comments can remain as they are. The Bind call still wraps DownloadByteArray(uri) with OptionToChoice and still hands off to DownloadCompleteHandler2 with the same five arguments.

A test should pin down the observable contract. It should check two things. First, with trackAction false, the log function receives the addon, LogLevel.Info and "DownloadStart: u" for a manifest URL of "u", and then "DownloadComplete: u" once the downloader returns bytes. Second, a None from the downloader produces the FailureServiceTagCsv error choice, and no completion log follows. With trackAction true, the telemetry function should still get the action, Some manifestUrl and no metadata. The byte array should come back unchanged as the success choice.